Field status names used as parameters are validated wrongly. The check that treats a special answer as "not allowed" compares the setting against a sentinel that no longer expresses "disallowed" the way special answer settings are now modelled. Fields whose status is explicitly disallowed can slip through, or the code no longer compiles against the current setting types. The validation should report "Field Status not allowed." exactly when the relevant special answer setting is missing or disallowed, both per mode and in the single-mode case.

Right now, when a field status name is used, the validator looks up the special answer setting. With multiple modes it walks each IMode and keeps querying multiModes.GetSpecialAnswerSetting until it finds a setting that is not null and not SpecialAnswerSetting.Empty. Otherwise it asks info.SpecialAnswerSettings directly. It raises msgFieldStatusNotAllowed when the result is null or equal to that Empty sentinel. The setting's Value is now a SettingValue, so "not permitted" means SettingValue.Disallow and not an empty setting object. Both comparisons, in the per-mode loop and in the final check, need to use SettingValue.Disallow. If only one of them changes, the loop will stop early on a disallowed mode, or a disallowed final value will pass. Separately, IsStandardSpecialAnswerName needs to be called on SystemContext statically rather than through this.SystemContext. That probably means it became a static member, which I still need to confirm.

Other files also have to match: probably the setting classes and wherever SpecialAnswerSetting.Empty was referenced. I need to check that before removing anything. Tests should pin down four cases. A disallowed setting in single mode gives the error. An allowed setting gives no error. With several modes, an allowed setting in any one mode is accepted even if an earlier mode disallows it. A missing setting still gives the error.